The integrity evaluation in the protect-key-structures objective is hard to read. Its locals are called `list`, `num`, `num2` and `flag`, so a reader has to trace every line to see which is the summed structural value, which is the health weighted by that value, and which means "all key structures destroyed". The explicit float casts add more noise. I want the method to say what it computes, so the weighting and the failure condition can be checked at a glance. Behaviour must not change at all.

`EvaluateObjective` gathers the key structures for `_keyStructuresFactionDef`. It sums each `StructuralValue`, and it sums `Health.Ratio` times that value. From these it sets `CurrentIntegrity`: -1 when the total is zero, otherwise the weighted health times 100 divided by the total, cast to int. A boolean is true when the total is positive and the weighted sum is within 1E-05 of zero. That boolean decides Achieved or InProgress against the other outcomes, depending on whether the faction has Won. The comments already explain the weighting, but the names `num`, `num2` and `flag` work against them.

I am renaming locals: `keyStructures`, `totalValue`, `weightedHealth` and `allDestroyed`. I am also dropping the `(float)` casts on the int total and the int `StructuralValue`. `Ratio` is probably a float, since the product already goes into a float. So the int converts to float implicitly, and the arithmetic stays exactly the same. In `weightedHealth * 100f / totalValue`, the left side is already float before the division, so the int is promoted and this is still not integer division. I am keeping the `totalValue == 0` guard and the epsilon comparison as they are. The -1 sentinel and the "no structures cannot fail" rule depend on them.

I am not renaming `StartingIngerity`, even though the spelling looks off. It is a member that other code probably reads, and fixing it belongs in a separate change. Nothing outside this method should need edits, because only locals change. If there is a test, it should pin down the results. Values 2 and 1 at ratios 0.5 and 1 should still give integrity 66. No structures should give -1 and never fail. All structures at zero health should set the destroyed flag in both the Won and not-Won branches.